The exponential distortion effect sounds broken. The wet part of its output loses the input's polarity, so it does not follow the waveform. Raising the gain also scales the whole output, dry signal included. I want a soft clipper that keeps the input's sign, stays below 1 in size, and blends with the dry signal by the level setting.

Right now term1 is gain·x²/|x|, which is gain·|x|. Then term2 is x·(1 − exp(term1)). Because the exponent is positive, that factor is always negative and grows without bound. The level branch then computes term2·x/|term2|, which comes out as −|x|: a rectified, inverted copy of the input, not a shaped one. On top of that, the whole mix is multiplied by gainDbl, so gain boosts the dry path as well. The sibling effect has the same sign error in its exponent and the same sig·v/|sig| normalisation.

The fix is to negate the exponent so that 1 − exp(−gain·|x|) rises from 0 toward 1. Multiplying that by signIn gives a bounded curve that keeps the input's polarity. I then mix level·shaped + (1 − level)·x and apply no outer gain. The sibling gets the same fix, and its threshold should start at defaultThreshold instead of 0, so the effect actually does something by default.

Zero input still divides by absIn, so that case needs its own look. Tests should check that the output is odd-symmetric, that its size stays under 1 when level is 1, and that level 0 passes the input through unchanged.